Two failures in the setup tool leave the user with no explanation. Dropping a settings file that cannot be read leaves every control disabled, so the form is stuck. A custom script that hits a malformed line stops without any message. Both failures should report the error and keep the form usable.

In the drop handler, a settings file is handled by locking the controls with AllEnabled(false), reading the file with File.ReadAllText, and passing the text to khuER06tW. AllEnabled(true) runs only after all of that. If the read throws, for example because the file has just been deleted, the controls never come back. I will wrap the read, the comparison and the loadedFilePath assignment in a try/catch that shows ex.Message. AllEnabled(true) stays after the catch, so it runs either way. The script runner already has a catch, but it is empty. A 'B' line shorter than three characters throws, and the script ends with no "Complete" and nothing else. I will make that catch show the exception's message too, and update the comment that calls it silent. The finally block stays as it is.

I prefer reporting over validating each line up front, because any later exception in the script would then be silent again. Tests should cover two cases. Dropping a missing settings.txt should add exactly one message and leave ProgramButton enabled. A script containing a bare "B" should produce a message other than "Complete".